The file with the SubsetTablePlotter class, which the pathway-state viewer uses, has to compile cleanly again. It pulls in several namespaces it never uses, and the row-key assignment at the end does not clearly give SetRowKeys the string array it expects.

SubsetTablePlotter imports ZALTERO.Runtime, Configure, Diagnostics and a set of Manipulation.Rois namespaces, but nothing in the class needs them. It only relies on Collections and Statistics. Those imports probably tie the GUI assembly to namespaces it should not depend on, or that are not available to it. So I drop them rather than add references to satisfy them. Other GUI files are getting the same cleanup, for example the removal of AxSHDocVw and the Text aliases.

The row-key line picks either data.RowNames or data.RowInfo.GetRope(rowLabelIndex), depending on whether rowLabelIndex is negative. The two branches probably do not share a type that SetRowKeys accepts cleanly. I cast the whole conditional to string[] so the call resolves to one definite overload, and I keep the existing choice between row names and a row-info column. I still need to check that GetRope really yields strings, or the cast will fail at run time. A test should cover both a negative rowLabelIndex and a valid column index, and check that the row keys match the expected labels.